The data-table loading code in this form is hard to read and maintain. The routine that reads a comma-separated table into nested dictionaries uses meaningless names like array, array2 and array3. It also sits under a region labelled as a constructor, though it is not one. The trait-checkbox class uses the same kind of names, and the random-seed helper spells out a fully qualified type name. I want clearer names and an accurate region label so the parsing logic can be followed at a glance. Loading behaviour must stay exactly the same.

GetDate reads a text file whose name is dateName plus ".txt" and strips carriage returns. It splits the text into lines and takes the first line's comma-separated fields as column keys. Then it goes through every line from index 0. Any row whose first field is neither "#" nor empty becomes a dictionary. That dictionary maps each column key (skipping "#" or empty keys, and the one equal to passDateIndex) to the field at the same position. The dictionary is stored under the row's parsed first field. All of that is right, but the locals are array, array2 and array3. That makes it hard to see which one is the header and which is the current row. I'll call them lines, columns and fields. The enclosing region says "Ctor", which is misleading, so I'll relabel it "Data tables". The CTXCK constructor has the same problem with array2 for the split trait line, so that becomes fields too.

The point is to keep this purely cosmetic. I won't touch the loop bounds, the "#" and empty checks, the int.Parse calls, or the loop starting at 0. The header line also passes through the row loop, and I'm not changing that here. Any behavioural change belongs in a separate piece of work, not in a rename. The same goes for CTXCK: it still reads indices 0, 1 and 6.

In GetRandomSeed I'll write RNGCryptoServiceProvider without the System.Security.Cryptography prefix. That only compiles if this file already has, or gets, a using for that namespace, so I need to check the usings at the top before building. This fits a wider tidy-up across the form's partial files: unused usings, misspelled method names, cryptic locals. A compile of the whole project will confirm that nothing else refers to the old local names, which it can't, since they are locals. As a test, I'd load a few real data tables with GetDate before and after, with and without a passDateIndex, and check that the resulting dictionaries match key for key.